TweenScrollbar throws a null reference exception when its GameObject has no UIScrollBar. Both reading the current value and applying a tween step fail. The tween should handle a missing scrollbar quietly, without throwing, so a misconfigured object does not flood the log or break other scripts.

The value getter looks up the UIScrollBar. When it is null, it calls Object.Destroy on the tweener and then still reads scr.scrollValue. That read throws, because Destroy only schedules removal and does not stop the method. OnUpdate has the same fault: it calls GetComponent<UIScrollBar>() and assigns scrollValue straight away, so every frame before the deferred destroy runs throws on a missing component.

In the getter I return 0f right after the Destroy call, which stops the read. In OnUpdate I store the component in a local and assign only when it is non-null. I could also call Destroy there, but the getter already handles that, and a silent skip is enough for the frames until removal. The blend formula itself does not change. A test should add the tweener to an object with no UIScrollBar, read the value and run an update, and check that 0f comes back and nothing throws.